The log level enum is getting additional spellings for some levels, and the logger does not cope with that. Anything that walks the enum's names sees every spelling, so a single level can get more than one log file. Anything that prints a level can come out under whichever spelling the runtime happens to pick. I want exactly one file per level and one stable label in each log line, always the level's primary name. It should also be possible to call the logger's setup without passing a verbosity (defaulting to Informational), and there should be short calls for logging at informational and warning level.

Today `Init` gets its list of levels from `Enum.GetNames(typeof(LogLevel))` and loops over it to set up per-level output. The code that lists the "other" levels subtracts an exclude list built from `LogLevel.X.ToString()` from that same `Enum.GetNames` list. The writer prefixes each line at or below `LogLevel.Verbose` with `{msgEntry.LogLevel}`, and `GetLogFile` builds file names from `{level}`. Once the enum has several names for one value, `GetNames` returns each alias as its own entry, so aliases get their own files. `ToString()` on a value with several names does not promise which name it returns. The exclude list, the line prefixes and the file names could then use a different spelling from the one the setup loop used, and the files would no longer match.

My fix is one lookup from value to name, computed once. I read the enum's public static fields through reflection, group them by value, and keep the first name in each group. In practice reflection returns fields in declaration order, so the first name is the one declared first. `GroupBy` keeps source order within each group. I am choosing this over deduplicating `Enum.GetValues` and calling `ToString()` on each value, because that would still leave the choice of name to the runtime. Every place that needs a level name then goes through the same lookup: the setup loop in `Init`, the list of other levels, the line prefix and `GetLogFile`.

For the exclude list I switch to `nameof(LogLevel.Informational)` and the similar expressions. These give the exact identifier at compile time, with no runtime name resolution. This only works if those four identifiers are the first declared names for their values. I need to check the enum to confirm this, otherwise they would stop matching the lookup's values. The lookup indexer throws if a value is not a defined member. Log entries should always carry defined levels, but it is worth checking that nothing casts raw integers to `LogLevel`. While I am in the file, I give `Init` a default verbosity of `LogLevel.Informational` and add `Info` and `Warn` wrappers around `Write`. Callers elsewhere will probably switch to these.

Tests should pin down four things. First, the lookup has exactly one entry per distinct value, and each entry is the first declared name. Second, setup produces one file per distinct level, with no file named after an alias. Third, line prefixes and `GetLogFile` use the primary name even when a message is logged under an alias. Fourth, `Info` and `Warn` write at Informational and Warning, and `Init` without a verbosity sets Informational.